The delivery plug-in controller loads a plug-in's assembly but never builds anything from it. It creates no pages, so both the indexer and GetPage always return null. It also never creates the plug-in's own source or destination controller, even when the plug-in's configuration names one. A host therefore cannot walk through a plug-in's pages or use its controller. The controller should create each page listed in the plug-in's configuration, along with the named controller, and return pages by their configured index. A host with no plug-in loaded yet should still get a usable, empty controller.

Right now, once GetPluginAssembly has run, the controller sets ImportedPages to an empty list and does nothing more. InitializePageLookup and Compose have empty bodies. The indexer returns null, and so does GetPage, whatever index is asked for. The fields for the source and destination controller types are there, and so are the SourcePluginController and DestinationPluginController properties, but nothing ever fills them. The plug-in's configuration already describes its pages: an index, a name, an assembly path, a type name, button settings and properties. It can also name a controller type and assembly. None of this is used yet.

Every type I need to build lives in one of the plug-in's assemblies, so I want one way to find an assembly. I take the folder of the available-plugins file and combine it with the plug-in's AssemblyPath to get the plug-in assembly. If a page or the controller gives its own assembly name, I use only the file name of that entry and look for it in the plug-in assembly's folder. If no name is given, I use the plug-in assembly itself. Combining the configured relative path as-is is tempting, but entries like bin\TestPlugin.dll are written relative to the plug-in folder, not to the bin folder, so the "bin" would appear twice. The entries are also written with backslashes. So I change backslashes to forward slashes before taking the file name, and then canonicalize the result. I load with Assembly.LoadFrom, because these types have to run, not just be inspected.

For each configured page, I look up its type with GetType(name, true), so that a wrong type name fails loudly instead of giving a null that breaks later. I create the page through Activator with the host, then set its Index, Name, PluginCode, ButtonSettings and Properties from the configuration. Once every page is in ImportedPages, I call Compose, which composes each page in turn. Compose has to come last so that no page is composed half-configured. If the plug-in names a controller, I create it in the same way. Depending on whether it derives from SourcePluginControllerBase or DestinationPluginControllerBase, I store its type and instance in the matching slot. If it is neither, I leave both slots empty rather than guessing.

For edge cases: a null Pages collection becomes an empty one, and an empty ControllerType means no controller is created. GetPage and the indexer match on the page's Index rather than its position in the list, because the configuration can list pages out of order. A missing index still returns null. I also want a constructor that takes only the host, for a host with no plug-in loaded. It should leave the controller with empty pages and empty lookups, so that callers never meet null collections.

Something else needs a look. The controller type is an attribute on the Plugin element, and the configuration reader probably only starts reading after that element. It needs to start on the element itself so the attributes are read. It is also worth checking whether page properties such as Greeting get applied to the page once Properties is assigned; I expect the page base class handles that.

A test should install a copy of a test assembly as a plug-in, with pages configured out of order. One page should give a DllPath with a backslash and the other should give none. The test should then check several things: the indexer returns each page by Index with the right name and type, the pages are composed with their views, the named destination controller lands in DestinationPluginController, and an unknown index gives null.